The documentation comments on the document publishing-state flags and on which states a group unit sees mostly repeat what the code already says. Comments like these drift out of step with the code. They should keep only what the code cannot tell a reader.

The summaries today spell out the meaning of each PublishStatusFID value (1 not yet validated, 2 sent) and describe what ToFlags returns. They also describe the class DocumentAccessCenter_DocumentType and which states the central unit and the reception units see in TypesAvailableInCentralOrReceptionOfGUnit. The switch in ToFlags and the method body probably already state these mappings. So the comments add a second place that has to be kept in step, and they go stale if a status or rule changes. The same cleanup is going through other view models in the project, so this file should follow the same rule.

I keep the short link from DocumentTypes to Document.PublishStatusFID, because the enum name alone does not show where the flags come from. On the method I keep only the convention that group unit 0 is the central unit and every other unit is a reception unit. A short gUnitID parameter cannot say that. Removing the class and ToFlags summaries is enough; I see no reason to rename anything.

Nothing about behaviour changes, so no test should change. The build should still pass. It is worth checking whether the project requires XML docs on public members, because the removed summaries could then bring warnings.